The host scene setup has no coiler object, unlike the grinder and cargo hold. It needs one, with a pull start point, a target point and a usable interaction, so players can operate the coiler in game like the other equipment.

The host builds its scene from a table of tuples: object name, main component type, and an optional JSON-like configuration string. Equipment such as Grinder and CargoHold already appear there with a presenter, an action text reference and a BoxCollider, but nothing creates a coiler. I add a Coiler entry of type CoilerComponent next to them and follow the Grinder pattern, since that entry already shows how interactable equipment is wired in this table.

The coiler needs two reference points. I declare them as child objects, CoilerStart at [6, 0.5, 2] and CoilerTarget at [6, 2, 0], and point _StartPullingLocation and _TargetPlace at them by name. This probably relies on the configuration parser resolving names to sibling children. I also attach a CoilerPresenter that uses UseActionText, and a BoxCollider so it can be targeted. The CoilerComponent and CoilerPresenter types and their serialized fields have to exist elsewhere. A test should check that the object spawns with both children placed and that the two references resolve.